The event-provider classes in the Interop.DNSSDK COM interop code set up their connection points in Init() by declaring a throwaway IConnectionPoint local, passing it to FindConnectionPoint, and then casting it to the type it already has before assigning the field. This is noise repeated in every provider. Init() should be simplified to that essential lookup in each provider, with no change in behavior.

Each Init() builds the source-interface Guid from a byte array, then calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out tmp), where tmp is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and initialized to null. It then assigns m_ConnectionPoint with an explicit cast to that same type, and the cast can never change anything. Because the out parameter already has the same type as the field, I can pass m_ConnectionPoint directly as the out argument. That removes the local and the cast. The field assignment stays the same, provided m_ConnectionPoint is declared with exactly that type. I need to confirm this in each provider, since an out argument needs an exact type match and won't compile otherwise. If FindConnectionPoint throws, m_ConnectionPoint keeps its previous value, as it does now, because the assignment is never reached. m_aEventSinkHelpers is not assigned either, since the exception leaves Init() before that line.

The same pattern appears in several other providers. The local is called tmp or icp, and the Guid variable is g, tmpguid or tmpGuid. I'll apply the same edit everywhere and leave the Guid bytes alone. A test should check that subscribing to an event after Init() still ends up calling Advise on the connection point that FindConnectionPoint returned.